In the hand-card count handler, the flag read from list[4] is called IsBuy. The name says nothing about what the flag controls, which is whether a peng reduces the card's count by two. Rename it to state that purpose, so readers stop guessing, with no change in behaviour.

The handler reads the card from list[2], the opcode from list[3] and a bool from list[4] into a local called IsBuy. It returns early if HandCardCount has no entry for the card. For GameLogic.WIK_PENG it subtracts two from the stored count only when that bool is false. Nothing here suggests buying. A true value means the two cards are not taken off, so the flag reads as a restore or replay case, and I'll call it isRestore. The lower camel case also matches the other locals.

This is only a rename of a local, so the logic, the list index and the WIK_PENG branch stay the same. Callers that build the list may also use "buy" in their own names, and those still need a look, but they don't have to change for this to compile. A test should confirm that a peng with the flag false still subtracts two and with it true leaves the count unchanged.